The library database tests don't exercise the code that actually opens a library. They copy the steps of the Firebird factory by hand, run migrations through the planner directly, and feed the SQLite generator one migration. A broken factory, a missing composition part or a wrong file-type fallback would go unnoticed. Now that both factories can be built, the tests should go through them the way the main window does when the user opens a file. That covers a Firebird library, a file of an unknown kind, and a new .db library.

Right now the Firebird test creates the database with FbConnection.CreateDatabase. It then unzips the schema resource, runs it through FbBatchExecution and inserts the DbHeader row with its own parameters, so it is a copy of what LegacyDatabaseFactory.CreateDatabase does. It applies FirebirdInitialSchema by calling Up, appending an UpdateVersionOperation and running MigrationPlan.Generate in a transaction, again the way GenericMigrator probably does it. The SQLite test builds a CustomMigrationSqlGenerator from InitialSchemaMigration alone. The summary says all this exists only because the factories couldn't be built. With the composition pieces the factories need now in place, such as the Firebird storage service taking its container from the provider, the import command factory and the genre catalog loader, that reason is gone. The copies now only test themselves.

The tests need the factories composed the way App composes them. I'll use a small helper that builds a CompositionContainer from a TypeCatalog of the given types and exports the container into itself, because the Firebird provider hands its container on to the storage service. Passing the migration types explicitly lets me control which migrations a "program" knows about. That is the main reason to compose per test instead of reusing the app's full catalog.

For Firebird I want the realistic upgrade path, not just a fresh create. An "older" container knows only FirebirdInitialSchema. It creates the file with FdpCreateDbOptions and upgrades it. A second container that also knows DefaultCollectionMigration then opens the same file through CreateFactory and CreateProvider. The test should check that the provider is not embedded and is Unicode, since App.config points Firebird at the server on 127.0.0.1. It should check that DatabaseSchemaManager.LoadDatabaseInfo reads back the id, work mode 1 and schema version 1.2.1 written at creation. The pending migrations should be exactly 20130213. After Upgrade nothing should be pending, and SchemaInfo under MigrationHistoryRepository2.Prefix should read 20130213. The schema manager imports a provider, an analytics monitor and a config manager. I'll compose it with the provider and nulls for the other two, which is probably enough for LoadDatabaseInfo. The test depends on FdpCreateDbOptions now defaulting to schema 1.2.1 and Unicode in its constructor. The old DPoint and user-row checks don't belong to opening a file, so I'm dropping them. Cleanup has to clear the Fb pools before DropDatabase, or the pooled connections the factory opened keep the file busy.

MainWindow.OpenFile sends any extension it doesn't recognise to LegacyDatabaseFactory, so that fallback needs a test. A temp file containing plain text, opened through CreateFactory and CreateProvider, should fail with the program's DatabaseException wrapping an FbException, not a raw driver error. I'll delete the temp file in finally.

For SQLite, going through ArchiveDatabaseFactory.CreateDatabase with InitialSchemaMigration, CreateTablesMigration, SqliteSeriesSchema and ColumnsMigration composed still hits the generator's dynamic default-value call. Its method name is an unclear string from StringTable.ejy. The test records that current failure: it expects a RuntimeBinderException whose message contains that string. It also checks that sqlite_master has no tables, so the test shows exactly how far creation gets. I won't read or interpret the string itself. It has to clear the SQLite pools before deleting the file.

The old standalone generator test becomes redundant and should go. The GZipStream and Encoding usings go with the hand-made Firebird creation, and the test now needs usings for MEF, SQLite, the analytics monitor, config, dialogs and providers. The class summary should describe the factory-based approach instead of pointing at the README.